When a player picks a different ship while the game-over screen is up, the debrief panel keeps showing the old ship's name and stats (turn, velocity). The debrief should show the newly chosen ship's stats at once, so players see what they just picked.

In GameController's ship replacement, the branch that runs while the game-over screen is up restarts the reset countdown and refreshes the debrief panel. SwapShipStats, however, only runs later, after DestroyImmediate(rocket) and the rocket reassignment. So the refresh reads the previous ship's stats, and the debrief still shows, say, "Tiger Fighter" with "4/5" turn after the player has switched ships. The comment there even says the panel is refreshed after SwapShipStats, which is not the order in which the code runs.

I'll call SwapShipStats right after the new rocket is parented and positioned, before that branch, and drop the later call. That is cleaner than refreshing the panel a second time at the end. I still need to check that SwapShipStats does not depend on rocket already pointing at the new object, since it now runs before the swap. The comment gets reworded to match. The test should show a ship's stats on the debrief, call ReplaceShip("rocket"), and check that ShipStatName reads "Space Rocket" and ShipStatTurn reads "1/5" straight away. The restart and ship-button flow that follows should still pass.